When a batch of property changes arrives and at least one of them belongs to this algorithm block, the block currently applies every property in the batch to its UI, including ones owned by other blocks. That can overwrite its controls with foreign values. Each block should apply only its own properties.

The handler unhooks `ViewModel_PropertyChanged` so that applying incoming values does not echo back as edits. It then checks whether any entry in `args.NewProperties` or `args.UpdatedProperties` has an `OwnerUid` equal to `Uid`. If one does, it loops over the whole collection and calls `ConfigureUIPropertiesFromPluginPropertiesOnLoad` with each name and value. So when a batch mixes properties from several blocks and two blocks share a property name, this block's UI picks up the other block's value. The existing comment even describes this behavior.

The fix is to filter each loop with `Where(a => a.OwnerUid == Uid)` and to reword the comment to match. I could drop the outer `Any` guard, since the filtered loop does nothing on its own when no entry matches. I'll keep the guard anyway to stay close to the current structure. A test should send a mixed batch for both collections and check that only this block's values reach the view model.